The marketplace entitlement check always goes to the entitlement endpoint built into the client. Its address cannot be changed per environment, so staging or test deployments, or a relocated endpoint, cannot be used without a rebuild. Operators want to override the address through an environment variable, named REVITOPS_ENTITLEMENT_URL. When the variable is unset or blank, the current built-in endpoint stays in use.

In the LicenseService constructor the license server base URL and the Autodesk app id can already be taken from environment variables. When no entitlement client is injected, though, the default AutodeskEntitlementClient is built from a fresh HttpClient with ownsHttpClient set to true and no address. It therefore always uses its own built-in endpoint. I'll read REVITOPS_ENTITLEMENT_URL next to the other environment lookups and pass it as a further constructor argument to the default client. An injected entitlementClient still takes priority, so tests that supply a fake are not affected.

I would rather have the client decide what an unset or blank value means than trim or validate the string here. That keeps the fallback to the built-in URL in one place. It means AutodeskEntitlementClient needs a new optional parameter that treats null or whitespace as "use the default", which is probably in another file. A test should check that null, empty and whitespace values fall back to the built-in endpoint and that a real value is the one requested.